Positional one-shot sounds, such as sailing and combat effects, can only set volume and audible range today. Callers need to vary the pitch of a clip played at a point, so repeated effects do not sound identical. The sound should still last only as long as the clip actually plays.

Right now PlayClipAt spawns a "One shot audio" object at the position and adds an AudioSource. It sets the volume, scaled by H_Settings.VolumeSnd, sets minDistance and maxDistance from parameters defaulting to 1 and 500, plays the clip, and destroys the object after clip.length. There is no pitch. Callers that want a higher or lower sound would have to build their own source. I'd rather extend the helper. I'll replace the minDistance parameter with pitch and keep one range parameter, distance, which goes to maxDistance. The AudioSource's own minDistance then applies, and the 500 default stays.

Pitch changes how long the clip plays, so destroying after clip.length would cut a lowered-pitch sound short and keep a raised one around too long. The destroy delay becomes clip.length / pitch. A pitch of zero or below would break this, so callers should pass positive values. Any existing caller that passes minDistance positionally would now be setting pitch instead, so those call sites still need a look.